The upgrades controller, which manages the spike wall, water mines and tower, names nearly every method parameter `a`, `b` and so on. A reader cannot tell from a signature whether a float is a drag value or a delay, whether a bool means "spawn only the newest mine" or "start delayed", or whether an int is an upgrade type, a slot index or a level. The comments are hard to follow because they point at those letters. Every parameter should carry a name that states its meaning, and behaviour must stay exactly the same. Sibling helper classes get the same treatment.

In `UpgradesControl` almost every method takes parameters named `a` or `b`. The same letter means different things from one method to the next. In `SetWaterMinesDrag(float a, float b)`, `a` is the drag and `b` is the delay passed to `RunDelayed`. In `SpawnWaterMines(bool a)`, `a` chooses between `SpawnLatestWaterMine(state - 1)` and trying every slot. In `SpawnWaterMine(int a, bool b = false)`, `a` is a slot index for `GetWaterMineSlot`, and `b` is forwarded to `gm.Init`. In `GetSpikeWallHealthByLevel(int a)`, `a` is a 1-based level. The comments have to say "a set spawns only the newest slot" or "a delay of b", which reads badly and depends on the letters.

I will rename each parameter to what it carries. Water mines become `waterMine`. The drag float becomes `newDrag` and the delay becomes `delaySeconds`. The `EnableWaterMines` float becomes `enableDelay`, since it goes straight to `EnableMineAfterWhirlpool`. The spawn-mode bool becomes `onlyLatest`, or `onlyLatestMine` in the `SpawnUpgradeOfType` and `SetUpgradeInGame` dispatchers. Ints become `upgradeType`, `slotIndex` or `spikeWallLevel`, depending on whether they index `upgradeStates`, a slot transform's children, or `spikeWallHealths`. The bool that reaches `Init` becomes `delayedStart`, because `SpawnLatestWaterMine` passes true for the newly bought mine. I will also rewrite the comments that name the old letters so they use the new names. Their content stays the same: negative types return -1 without touching `upgradeStates`, level 1 reads index 0, and a level of 0 or one past the end throws.

The class has several near-identical methods: `AddWaterMine` and `AddMineToList`, and `RemoveWaterMine`, `UnregisterWaterMine`, `RemoveMineToList`, `RemoveMineFromList` and `ForgetWaterMine`. The same goes for `HasBoughtUpgradeOfType` and `IsUpgradeBought`, and for the two upgrade dispatchers. Merging them is tempting, but that changes the public surface, and other code probably calls several of these names. I keep this to a pure rename and give the duplicates matching parameter names, so any later merge is easier to see. The two `SetWaterMinesDrag` overloads stay, with the two-argument one still deferring to the one-argument one. The comment above the drag check still refers to `igo` while the field tested is `isStuckInWhirlpool`. That wording needs a look too, though renaming parameters does not touch it.

Edge cases are mostly about callers. Positional calls compile unchanged. Any call site using named arguments such as `a:` or `b:` would break, so I need to search for those before finishing. Unity inspector events and `SendMessage` bind by method name, so they are probably unaffected. No logic changes. The Contains guards, the `childCount != 0` early return that keeps a slot from stacking mines, the null slot outside the menu and game scenes, and the `spawnedWaterMineCount < state` gate all behave as before.

The same convention applies elsewhere. `GameExtensions.RunDelayed`, `RunDelayedRealtime` and `RunAtEndOfFrame` get `owner`, `actionToRun` and `delaySeconds`. The `Fade` overloads, the array helpers, `FreeGiftUI` and `UISaveScreenshot` also get meaningful names. Renaming `SetWaterMinesDrag`'s own delay parameter is what lets its comment refer to the delay by a name that matches the helper's signature.

Since behaviour must not move, tests should pin existing semantics rather than new ones. `SpawnWaterMines(true)` spawns only slot `state - 1`, and `false` fills every empty slot up to `state`. `GetUpgradeUpgradeState` returns -1 for negative input. `GetSpikeWallHealthByLevel(1)` returns the first table entry, and it returns -1 for an empty table. The two-argument `SetWaterMinesDrag` applies drag only after the delay and skips mines stuck in a whirlpool. A full project compile is the main check that no named-argument caller was missed.